The method that returns the institution-code range with Chinese column names has an unclear suffix, "NoVELVIVEX", that tells callers nothing. It should be renamed to Range_Chinese_JGBMNoTreeList so the name reads sensibly. Callers, including the client BLL tests, must keep working under the new name.

Range_Chinese_JGBMNoVELVIVEX in the client BLL returns a DataTable whose output columns are 机构编码 and 机构名称. The suffix on its name is unclear, so callers cannot tell from the name how it differs from the other Range_ methods. I am renaming it to Range_Chinese_JGBMNoTreeList, and its body and behaviour stay the same. I am not adding a forwarding wrapper under the old name, because that would leave the unclear name in the public surface. Every call site has to move in the same step.

In the client BLL test, the assertion that calls the method with an empty JGBM needs the new name. It still expects the 机构编码 column to equal FullTree. The other assertions in that test, for TreeViewToCreate_JGBM, Range_JGBM and Range_JGBM_All_CZRY, do not change. That expectation pins down that the rename does not change the output. I still need to search the solution for any other callers of the old name, such as forms or reports, and update them too.